Every caller that truncates a display name has to cast Utils.NAMELENGTHBEFOREELLIPSIS to int before passing it to Utils.StringEllipsisTruncate. The pending Facebook button, match button and Facebook accept button all carry this noise. Callers should pass the limit directly, with no cast.

The pending Facebook button truncates either user.Name or the fixed "Pending Request" text through Utils.StringEllipsisTruncate, and each time it writes (int)Utils.NAMELENGTHBEFOREELLIPSIS. That cast probably means the constant is declared with a non-int type while the truncate method takes an int. The cast is repeated at every call site, including MatchButton and FacebookAcceptButton. I want the constant typed so it fits the parameter. Then callers pass it as-is and cannot drift, for example by casting differently or forgetting the cast.

Widening the method to take the constant's current type would also remove the casts. But the length is a character count, so an int constant is the natural fix. I still need to check the declaration in Utils and any other users of NAMELENGTHBEFOREELLIPSIS for arithmetic that relies on the old type. A test should confirm that truncation of long and short names produces the same labels as before.